The HL7 field mappings on segment-group properties are written in several different styles across the message model classes. In this file, each version argument is wrapped in a redundant cast, `(HL7Version)(HL7Version.v26)`. Sibling classes instead set named properties such as `version =`, `Position =` and `SegmentName =`. The inconsistency makes the mappings harder to read, diff and review. Every `HL7Field` attribute should be written in one uniform positional style. Versions, positions, repeat and required flags, and segment names must stay exactly as they are.

In this file the BRANEREX and PSL properties each carry four `HL7Field` attributes, one each for v26, v27, v28 and v281. Every version argument is written as `(HL7Version)(HL7Version.vXX)`. The expression is already of type `HL7Version`, so the cast adds noise and changes nothing. Other group classes in the namespace use the named-argument form with `version`, `Position`, `Repeat`, `Required` and `SegmentName`. Mapping metadata for the same attribute therefore looks different depending on which class you open.

I am going to settle on the positional constructor form, `HL7Field(HL7Version.v26, 10, HL7Repeat.False, HL7Required.True, "BRANEREX")`. Dropping the cast here is purely cosmetic. I pick positional over named because it is compact and already matches the argument order this file uses. The positional form only works if `HL7Field` has a constructor taking version, position, repeat, required and segment name in that order. The named form elsewhere implies settable properties, but this file already calls this constructor, so it exists.

The values must not move. BRANEREX stays at position 10 for v26/v27 and 11 for v28/v281, repeat False, required True. PSL stays at 11 and 12, repeat True, required False. `PropertyClassification` and `DataMember` stay as they are. Every other generated group class using the named style gets the same rewrite. Files with mixed attribute ordering, such as ADJ where v27 follows v281, keep their entries with the same values. A reflection test that reads the `HL7Field` attributes per version and checks position, repeat, required and segment name before and after would show the rewrite is behaviour-neutral.